Saving workflow step statuses in the LiteDB provider goes wrong when the same step runs on more than one device. A status for one device gets treated as an update to another device's record, and statuses from other devices are lost or overwrite each other. Each step and device pair should keep its own status record.

Right now, when a batch of step statuses is saved, existing entities are fetched by `StepUuid`. Each incoming status is classed as new or as an update by matching `StepUuid` alone. The stored entity also has a `ContextIdentifier`, which holds the device, and the incoming status carries `DeviceUuid`. If device A already has a record for a step, device B's status for the same step counts as an update. It probably ends up changing A's row instead of getting its own. I will make the match use both keys. An update is a status whose step and `ContextIdentifier == DeviceUuid` both match. A new status is one where every existing entity differs in one of the two.

For new entries I am switching from `InsertAsync` to `UpsertAsync`. The entity's key is probably not the step/device pair, so a plain insert could clash with a row already there under the same id. I still need to check how the update loop finds its target row: if it looks up by step alone, it needs the device too. A test should save statuses for one step across two devices, then update one of them, and confirm there are two separate records and the other device's record is unchanged.